The test classes for lifetime, navigation and replays each keep their own private copy of the same check, which asserts that a call reports "Object is not valid any more." These copies should become one shared check, so the message and exception type only need to change in one place.

Today LifetimeTests, NavigationTests and the replay test class each declare an identical private static AssertNotValid(Action). It asserts that the call throws NullReferenceException with the message "Object is not valid any more." Three copies can drift apart. Another test class that needs the same check would have to copy it a fourth time.

The test project already has a static Root helper with a factory, Create(BusAccessManager), that builds an IBnBusNavigator from XaBusNavigator.CreateExample(). I'll move AssertNotValid into Root as a public static method. That needs using System and using Xunit there. Each test class then adds using static BusNavigatorAutomation.Tests.Root and drops its private copy, so the existing calls compile unchanged. I prefer this to a shared base class because these classes inherit nothing today. Behaviour stays the same: each test still pins both the exception type and the exact message. I should check whether other test classes have their own copies too.